Several identifiers in the I2C adapter code and its neighbouring modules are misspelled. Examples are `iic_mdoe`, `EreaseChipCmd`, `formate`, `Debumode`, `differce`, and the vague `tst1`. The misspellings make the code harder to read and search. I want them spelled correctly, with no change in behaviour: same stream mode, same firmware flow, same debug reads, same version lookup.

In this file, the stream-speed setting is held in a static readonly field named `iic_mdoe`. It starts at 0 and is set to 1 when `cfg_value` is anything other than "0". Three places pass it to `USBIO_SetStream(mIndex, …)`. `Iic_Return_Init_Speed` does. `NOTIFY_ROUTINE` does when the adapter arrives again, because the speed is lost on replug. `Open_init` does once the open succeeds. The value is right and only the name is wrong. Anyone searching for "mode" misses it, and the comments about stream mode don't line up with the field. I am doing a plain rename to `iic_mode`. I won't restructure the setting, such as turning it into an enum or property, because the goal is readability without any risk to the I/O path.

All five references have to change together or the build breaks. The field is private to the class, so it probably has no outside users, but a project-wide search should confirm that. The same cleanup covers the other modules. In the firmware updater, `EreaseChipCmd` becomes `EraseChipCmd` and `formate` becomes `format`. In the version check, `GetWebClient` becomes `GetWebPage`, `StripHT` becomes `StripHtml`, and `tst1` and `temp` become `page` and `text`, including the doc comments that mention `tst1`. In the debug reader, `Debumode` becomes `DebugMode` and `differce` becomes `difference`, and each call site has to follow. A test only needs to show three things: the project builds, the stream mode passed to `USBIO_SetStream` is still 0 when `cfg_value` is "0" and 1 otherwise, and the debug, noise and firmware calls still send the same register and command bytes.